The AnimalChecker scene code has several misspelled or unclear identifiers: a spawn-distance field spelled "limt", a local "animaId" for the chosen animal, a parameter "jiangeDis" in the spawn-grid helper, a local list named with a leading underscore as if it were a field, and "anmialObj" where animal prefabs are loaded. These names make the code harder to read and search. They should be renamed to clear, correctly spelled English names. Behaviour must not change: spawn positions, prefab loading and prop lookup should work exactly as they do now.

The scene class keeps a readonly float `limtSpawnerDis` set to 21. It passes this to `InitPoints` together with a spacing of 6 to build the role spawn grid. `InitPoints` takes its second argument as `jiangeDis`. It computes `maxCount` as `(int)(dis * 2 / jiangeDis)` and places points at `i * jiangeDis - dis` for indices 1 up to `maxCount-2`. `LoadPlayers` reads `CommonData.CurAnimalId` into `animaId` and uses it both to index `SceneMgr.AnimalPrefabs` and to set `player.Number`. The static `GetNearProps` builds its result in a local called `_propList`. The underscore prefix reads like the `_props` field it iterates, which is misleading. In the prefab-loading code elsewhere, the local declared inside the loop is `anmialObj`.

None of this is a bug. Each name is either misspelled or unclear about what it means. `jiangeDis` is the step between grid points, and the existing comment already calls it "spacing". I'll use `spacing` so the parameter matches the comment. The others become `limitSpawnerDis`, `animalId`, `propList` and `animalObj`. These fix the spelling and follow the usual convention of no underscore on locals.

I considered broader cleanup at the same time, such as renaming `poss` or translating the Chinese summary on `InitPoints`. I'm holding back so this stays a pure rename that is easy to review. `limitSpawnerDis` is private readonly, and the others are locals or parameters. So no other class should depend on these names, except that `InitPoints` is protected. Renaming a parameter doesn't break overrides or positional callers. Named-argument callers would break, and I should search for `jiangeDis:` to be sure there are none. The `anmialObj` rename sits in the file that fills `AnimalPrefabs`. It is purely local to its loop and changes together with the rest.

The thing to get right is renaming every use. `jiangeDis` appears four times in `InitPoints`, `animaId` three times in `LoadPlayers`, and `_propList` in both the add and the return. If I miss one, the build fails rather than behaving differently, so compilation is a decent guard. I'll still check I don't accidentally touch `_props`, the static field.

For tests, a check that `InitPoints(21, 6)` returns the same 25 points from -15 to 9 on both axes, as the comment describes, would pin down that the grid is unchanged. A check that the player's `Number` equals `CommonData.CurAnimalId` after loading would cover the other rename with real logic behind it. `GetNearProps` should return the same props for a fixed transform and distance as before.